Copying a note as HTML needs to put exactly the inner content of the page's body on the clipboard as the fragment, with header offsets that still line up when the text has accented characters like "Café". That code is hard to read and nothing pins its behaviour. Pasted notes must come out intact.

In Docs, the HTML copy finds the "<body" tag and the last "</body>". When both exist in the right order, it keeps only what lies between them. The current one-liner calls body.IndexOf('>', b) twice, once for the start and once inside the length expression. The arithmetic works out to the same thing as start = index + 1 and length = e − start, but it is hard to check at a glance. I'll compute the position after the opening tag's '>' once, as open, and take Substring(open, e − open). The result, including when there is no '>', is unchanged; this is for clarity only.

The wrapping page, StartFragment/EndFragment markers and header format stay as they are. The header offsets probably depend on UTF-8 byte counts rather than character counts, and that still needs a look. A test should copy a body carrying attributes and a non-ASCII "é". It should check that the bytes between StartFragment and EndFragment decode to exactly "<p>Café & tea</p>". It should also check that StartHTML points at "<html>", that EndHTML equals the total byte length, and that the plain text arrives with Environment.NewLine line breaks.